The nested wrapper class in EnemyAIControl that holds each rival's splineMove has a meaningless placeholder name, ExampleClass4. That makes the inspector fields and any code building rivals hard to read. Give it a name that says what it is, and keep behaviour unchanged.

EnemyAIControl declares four public fields, e1 through e4. Each is a serializable nested class whose only member is a SWS.splineMove called enemy. Its doc comment says it is a wrapper so each rival's splineMove gets its own inspector slot, but the name ExampleClass4 tells a reader nothing. Renaming it to EnemySpline describes its job: it holds an enemy's spline mover. I keep it nested and serializable and leave the enemy field name alone, so call sites like e1.enemy still work.

A rename breaks every outside reference to the qualified name. The Rival helper in the static Scenes class returns EnemyAIControl.ExampleClass4 and builds one, so its return type and initializer must change too. I should search the project for any other use. Unity serializes fields by field name, not class name, so the e1–e4 inspector assignments should probably survive. A test only needs to confirm that the scene builder still compiles, and that each rival's enemy points at the splineMove added to it.